This file starts with all nine using directives crammed onto one line, and it puts the namespace's opening brace on the same line as the declaration. That doesn't match standard C# layout and makes the header hard to read and diff. Reformat it to the usual one-directive-per-line, brace-on-its-own-line style, with no change in behaviour.

Right now the header of this cave-object base file packs System, System.Collections.Generic, System.Linq, System.Text and five Microsoft.Xna.Framework namespaces into one long line. The namespace LorroLor.GameObjs.CaveIn.GameObjects then opens with a trailing brace. It compiles fine, but any edit to an import touches the whole line, and it breaks the Allman brace style the class body below already uses. Sibling files like SpearTrap, the JurassicBar MenuScreen and the TriangleMan PressStartScreen have the same squashed layout, so I'm normalizing them together.

For this file I'll split each using onto its own line, keeping the same set and the same order. I'll also move the namespace brace down to its own line. I'm deliberately not pruning or sorting imports, even though some, like GamerServices or Input, may be unused here. Removing them is a separate decision that could affect the build. There's nothing new for a test to check; a clean build with identical behaviour is enough.